When the Bau Cua Tom Ca mini-game is at rest, its SlideHori child panel gets a depth of 101. That puts it in another game's depth band instead of the 60s with its siblings, so it can draw over or under the wrong game's panels. Keep it within its own band.

In the resting branch of MiniGameManager, the bauCuaTomCa root panel goes to depth 60 and is pushed back to z -150. Its children ScrollCau and XucXac get 62 and 63. The first child of SlideHori breaks this pattern with 101. The existing comment already says 101 sits in the same range as another game's band. Because NGUI sorts panels by depth, that child can end up layered with a different mini-game's panels rather than staying grouped with the rest of Bau Cua.

The fix is to give that child 61. That fills the one open slot between the root at 60 and ScrollCau at 62 and keeps the order SlideHori, then ScrollCau, then XucXac. I'm not renumbering the whole band or computing depths from the root, because only this one value is wrong. I'll also update the comment to match. Any other branch that sets Bau Cua to a focused depth probably needs a check that it sets this child consistently. A test should confirm that at rest every Bau Cua panel depth falls within 60–63 in that order.